The TE easy-setup page no longer builds now that the project references DRAVEVIO.DTM500.Library. Its result codes, data-type ids, sequence statuses and designer enum values use member names that library does not accept. Two behaviour problems also need fixing. Pressing Next only works every other time, because a repeated Next is silently ignored. The user-defined temperature-compensation curve is never written to the device by the easy-setup download. The page should compile against the library, commit and rebuild the download on every Next, and include the user curve in what gets downloaded.

This page mostly speaks in enum members that the referenced library does not accept. The start check compares against GeneralCodes.fncAllOK. Every IView method returns ViewResult.fncResultOK. SetAppletItemManagRef registers its three items with DataTypeId.fncNSIAppletSVData and DTGSVItemType.SingleSVD. SetRecordsFor tests RecSeqStatus.OpSuccess and queues with SequenceType.Download. The designer code sets CurveMode to Default, FreeCurveStartupMode to ImportFromList and the icons to Clear. The sibling pages move to the same vocabulary: GeneralCodes.OK, ViewResult.OK, DataTypeId.Integer, DTGSVItemType.Parameter, RecSeqStatus.Success and SequenceType.Write. I want this page to match them rather than keep its own spelling.

I could add a small mapping layer or extension constants so the old names keep working. That would only hide the mismatch, and the other easy-setup pages are being changed directly. So I rename in place. For the designer values I use EnumCurveMode.Normal, EnumFreeCurveStartupMode.Default, and ParameterIcon.None and ComboParameterIcon.None. The startup-mode change is not purely cosmetic, since ImportFromList becomes Default. I still need to check the curve control to see how it starts up with that value.

The Next problem is in NextClickedinEasySetup. If _blnInNext is already set, the method clears it and returns without doing anything. Otherwise it does the work, which probably sets the flag on the way in. It then commits, rebuilds the records, and reports nextControlIndex 7 with isLastControl false. Nothing ever clears the flag after a successful run, so the calls alternate. The second Next is swallowed, and on that call the ref arguments stay as the caller passed them. The existing comment even describes this alternation as the intended behaviour. The fix is to clear the flag at the end of the work path. The flag then only marks "a call is in progress", and every Next commits. I keep the flag rather than deleting it, because the other pages use the same pattern. It still turns away a call that arrives while one is running. I also rewrite the comment so it says the flag is set only while a call runs.

The missing curve is a record-list issue. SetRecordsFor removes whatever EasySetup_Download currently holds and re-adds a fixed list of TE write records. WriteUserCurve_Te_1038 is not in that list. I add it after WriteConcText_Te_1036, the same place the TC page puts its user-curve record. Because the old records are removed first, pressing Next repeatedly now rebuilds the sequence each time without duplicating it. If GetAllRecordsOfSequence does not report success, the sequence is still left untouched.

The bit-16 early return in NotifyChanged, the item lookup and the SetRules call stay as they are; only their return value spelling changes. The third registration still logs a "Sensor Setup PH" message naming MVMeasurement_tempCompType for Hart_dummy_254. I leave that text alone here. The other pages get the same flag reset, curve record and enum renames. I should also check the remaining unshown pages for leftover old member names.

A test should call NextClickedinEasySetup twice in a row. Both calls should set nextControlIndex to 7 and isLastControl to false, and both should rebuild EasySetup_Download. After either call, the sequence should hold each expected record once, including WriteUserCurve_Te_1038, queued with SequenceType.Write. A second test should make the sequence read fail and confirm that nothing is removed or added. Finally, the page should start and register its items successfully against the library.